The CSV import's attribute validation has no automated tests, and neither do the Shift_JIS byte helpers in `clsCommonFunc` that fixed-length reading and writing rely on. The validation covers numeric fields, YYYYMMDD dates, and text fields with a length limit and a full-width-only or half-width-only restriction. A regression in either area would silently accept bad rows, or corrupt fixed-length output for mixed-width Japanese text. I want tests that pin down which values are accepted and rejected, what error wording and line number users see, and how byte counting, slicing, padding and insertion treat full-width and half-width characters.

Today `clsV7InputProc.AttributeCheck` takes the parsed input definition (`clsInputXml`), the column rows from `getColumnDataRowArray`, a split CSV line, a line number, an error `ArrayList` and one more integer argument. It returns False and appends a message when a field breaks its column's attribute. The definition file drives everything: `ITEM_ATTRIBUTE` selects the kind of value, `ITEM_MAX_LENGTH` the limit, and `TEXT_TYPE` the character-width restriction. Nothing in this test class exercises that path yet. The byte helpers `LenB`, `MidB`, `LeftB`, `RightB`, `RPadB` and `ByteInsert` have no tests either.

I'd rather test through a real, small definition file than fake the DataRows. `AttributeCheck` consumes exactly what `initInputXml` and `getColumnDataRowArray` produce, so writing an `INPUT_DEFINE` document into a `NewDir()` folder covers the real parsing too. Each `INPUT_COLUMN` needs many boilerplate elements, so a private shared builder taking number, name, attribute, max length, DB column, text type and a must flag keeps the definition readable. I'll ask for the rows with 99 as the other tests do. What that argument selects is unclear to me, so I'll keep it as is. I also need to confirm `AttributeCheck` is reachable from the test assembly.

The definition has five columns. The first is numeric (attribute 1, length 5) and the second is a date (attribute 9, length 8). Three are text (attribute 0): one with text type "1" and length 4, one with text type "0" and length 5, and one unrestricted with length 6. A small lambda runs one line with line number 3 and returns either "" or the first error. That keeps each assertion to one line.

The edge cases matter most here. A fully valid row must pass, including 12.5 within five digits and the leap day 20240229. A row of empties with "0" in the date column must also pass, which fixes how blanks and a zero date are treated. On the numeric side, "1O" with a letter O must fail with the 数値以外 message. Full-width "１２" must be rejected, though I only assert that some error appears, since I'm not certain which message fires first. "1234.56" must hit 最大入力桁数, and the message must carry 3行目 so the line number is proven to flow through. For dates, both a seven-digit value and the impossible 20240230 must give the [YYYYMMDD]形式ではありません message. For text, "Ａ1" in the type "1" column must produce the 全角文字（または全角スペース） wording. "品A" in the type "0" column must produce the 半角文字（または半角スペース） wording. "1234567" in the six-limit column must hit 最大入力文字数. I'm deliberately not asserting whether that limit counts characters or bytes, because "ｶﾅ備考" fits either way.

For the byte helpers, "ｱ商品Ａ" is a good probe: one half-width katakana plus three full-width characters, so seven bytes. `MidB` from position 2 for 4 bytes should give "商品". `LeftB` 3 should give "ｱ商" and `RightB` 4 should give "品Ａ". `RPadB` must both pad "商品" to six bytes with spaces and truncate "商品Ａ" to four. `ByteInsert` of "商品" into "D     X" at offset 1 should overwrite four bytes and leave "D商品 X", which shows the offset is zero-based and the trailing byte survives.

These are test-only additions. If any assertion exposes a real defect, for example a zero-based versus one-based mix-up or a wrong message, I'll fix that in the implementation rather than bend the test.